The fast data view report code no longer builds against the current business-logic and CommonUI support libraries. Several names are now ambiguous because two referenced libraries each define them: the AutoFit print data, the real-ear data origin, and the instrument battery-size lookup. The AutoFit graph naming it uses for the final aided measurement graphs also no longer matches the graph-name type's API. The report should compile again and keep showing the same content: the battery size line, the final aided AutoFit measurement graph per side, and the insertion-gain adjustment items.

Right now the import code in the FastDataViewReport namespace pulls in CommonUI.Support.Reports alongside the business-logic namespaces. It calls instrumentKey.InstrumentId.BatterySize() as an extension method. It builds the final measurement graph with new AutoFitGraphName(AutoFitStep.FinalFit, side, remProcedure: ..., isFinal: true). AutoFitPrintData and RealEarDataOrigin are referenced by bare name. As I read it, the build breaks for two reasons. The simple names probably resolve to more than one type across the referenced assemblies. And AutoFitGraphName no longer offers a FinalFit step or an isFinal parameter: its finish step is AutoFitStep.Finish and the print-graph flag is isPrint.

Renaming things in the shared libraries would ripple far wider, so I keep the fix local. I add file-scoped using aliases inside the namespace block. AutoFitPrintData points at the ExternalMeasurementManager type, which is the one the AutoFit manager interface hands out. RealEarDataOrigin points at the BusinessLogic type carried by ClientRECDData and ClientREUGData. I comment out the CommonUI.Support.Reports import rather than delete it. That removes the competing names while making the choice visible. Anything from that namespace that this file actually needs still has to be checked, and fully qualified if so. For the battery size, I call BusinessLogic.HipcConfigurationExtensions.BatterySize(...) explicitly instead of using extension syntax, so the compiler cannot pick the wrong overload. The string.IsNullOrEmpty check and the fallback to the "not present" text stay the same.

Both AutoFitGraphName sites need the same rename: the per-side aided measurement and the insertion-gain adjustment type. They become AutoFitStep.Finish with isPrint: true, and remProcedure passes through unchanged. I am assuming Finish plus isPrint names the same graph view that FinalFit plus isFinal used to name. That is the point most worth confirming, because a wrong graph view would still compile yet fill MeasurementData with the wrong items.

Sibling files need the same treatment: the client report, the AutoFit report and the user instruction report. They need matching aliases, the explicit HipcConfigurationExtensions calls for Style and BatterySize, and the new InstrumentNameHelper flag names. A test should import a fast data view with an AutoFit session and check three things. Each side gets the final aided graph's items. The insertion-gain adjustment items are appended. The battery line shows the instrument's battery part when a size exists and the not-present text when it does not.